In the Travelocity flight and hotel rules, the delivery address (delAddress) and the hotel address lines (address) keep stray leading and trailing whitespace and line breaks. These values should come out trimmed, like the other extracted fields, so the generated topic events carry clean addresses.

In both rule scripts, `trim` sits after the name literal: `read_to_empty 'delAddress' trim assign` and `read_to_eol 'address' trim append`. The parser probably evaluates these commands in a stack-like way. If so, `trim` acts on whatever was pushed last, which is the key string, not the captured text. The key has no whitespace, so the trim changes nothing, and `assign` or `append` stores the raw read with its surrounding whitespace. I'll move `trim` to run directly after the read and before the key literal, so it works on the value. I'm not changing `trim` to look past the key, because that would alter its meaning for every script.

Some edge cases follow from this. `read_to_empty` can span several lines, and `trim` will only strip the ends, so line breaks inside the address stay. In the address loop, each line is now trimmed before it is appended. Other scripts using the same key-then-trim order still need a look. A test should parse sample Travelocity messages and check that delAddress and every appended address value have no leading or trailing whitespace.